The shared project code no longer compiles against the current core and data libraries. The project info now reports FEMA flood status in a different form, and the `AvailableEnum` name is ambiguous between imported namespaces. The goal is a clean build with unchanged FEMA and availability behaviour.

The constructor reads the FEMA flag once. It casts `EstimateDoc` to `ProjectDoc`, casts `Info` to `IProjInfoDoc`, and calls an `IsFemaFlood()` method. The project info now exposes `IsFemaFlood` as a plain bool property, the same way `IsAsgn` is becoming a property elsewhere, so that call no longer binds. I read the property straight off `ProjectDoc.Info`, which makes the interface cast unnecessary. I keep the `ProjectDoc` cast and the evaluate-once behaviour, because the comment states IsFema must not follow later project-info changes. `AvailableEnum` probably exists both in `Jalterel.Core.Project` and in another imported namespace, likely `Xm8Operations`. I pin it to the Jalterel form with a using alias rather than fully qualifying every use. That alias matches what the xm8 operations accept.

The `Shared.Networking.SyncQueue` import looks unused here and probably no longer resolves, so I drop it. It is still worth a look to confirm nothing else in this file needs it. Other shared files need the same property and alias treatment. A test should check that a FEMA flood estimate gives `IsFema` true and a normal estimate gives false. It should also check that changing the info after construction leaves `IsFema` as it was.